When the holiday request screen opens for a day picked in the calendar, the summary shows a day count for the old date range instead of the picked day. The summary should count shift days for the range actually shown, matching the picked date.

Right now OnAppearing builds Summary from SummaryData first. Only after that does it copy SelectedDate into StartDate and EndDate. So the summary text, which counts days with shifts, is computed from whatever range was there before: probably the default or a stale one. The fix is to set the range first and build the summary last. When SelectedDate is default, the range is left alone and the summary is still built from it. I'd rather do this than add a second SummaryData call after the assignments, so the summary is built once from the final state.

There is a second small issue in the filter. It compares s.StartTime.Date to StartDate, so if StartDate has a time part, every shift on that same day is dropped. Comparing against StartDate.Date fixes the lower bound. The upper bound already keeps any shift on EndDate's day whether or not EndDate carries a time, so I leave it. A test should open the request from a selected day that has shifts and check the summary's day count for that day. It should also submit a request. The navigation back after a successful submit in the shift item view model also changes with this, and that flow needs to be checked.